Resource lookups against the cached package index sometimes return null for resources that are in the cache. Whatever entry sits last for a package is never checked, so a package with one cached entry can never match. Every cached entry for that package should be considered.

The method finds a package's range in `_CacheFiles` by taking `IndexOf` and `LastIndexOf` of the lowercased path, which is built from `Public_Shared_Data.GamePath` and `_PackageFile`. It then loops with `i < LastColindex`, so the entry at `LastColindex` is never compared against the TGI and flag values. When the package has a single entry, the start and last indices are equal and the loop body never runs. The fix is to make the upper bound inclusive. I keep the index range rather than scanning the whole list. The range approach assumes a package's entries are contiguous in `_CacheFiles`, which I should confirm.

The awkward case is a package that is not in the cache. Both indices are then -1, so the loop now runs once with `i = -1`. I expect the lookup of that entry to fail and the method to return null, and I'll update the comment to say so. I still need to check that this path really ends in null and doesn't let an exception escape to callers. Tests should cover a package with exactly one cached entry, a match on the last entry of a multi-entry range, and an absent package returning null.